The gamble screen's three draw cards show the wrong previews: titles, preview rows and pity tips do not match the server's data for each card. Each card's preview and pity tip should reflect the server's data for that draw type, including when the advanced draw is open.

EGambleType carries unclear extra members besides the real draw types: GambleCoin and GambleGold (7, 8) and gambleTypeNormal and gambleTypeSenior (11, 12). The consumers switch on those extras. UIGamblePreview picks its title from GambleCoin or GambleGold, UIGambleDataMgr maps gambleTypeNormal and gambleTypeSenior to dropType 1 and 2 and to index positions 0 and 1, and UIGambleRewardItem shows the chest only for GambleCoin. The cards actually carry PRIMARY and MIDDLE, so none of these branches match. I will delete the stray members and switch every consumer to PRIMARY and MIDDLE. Keeping them as aliases would leave two names for one draw, which is how this broke.

In UIGamble, the loop over types stops only at a closed ADVANCED. With advanced open, it would go on to types after it, such as ROGUE_GAMBLE_TYPE_NORMAL, which have no card. It should stop at anything past ADVANCED. A test should open the view with isOpenAdvanced set and check both pity tips and each card's preview title and hero rows for drop types 1, 2 and 3.